The test suite has tests that overlap. One checks that a button click plays its sound, and another separately checks that the trailer opens in the browser, while other tests already boot the same screens. I want each behaviour checked once, inside the test that already exercises it. That way the suite runs faster and duplicates don't drift apart.

In this file, the back-key test boots after the tutorial and clicks btnInfo before checking the Info panel. A separate audio test elsewhere boots the game the same way and clicks btnInfo only to assert that "GUI/ButtonClick" is playing. TheTrailerOpensInTheBrowser also boots and clicks btnTrailer just to read the "InAppBrowser: open " print. That same click already happens in the audio test on trailer muting. Every boot is costly, so I fold each check into the test that already performs the action.

Here I assert Fabric.EventManager.Instance.IsPlaying("GUI/ButtonClick") right after Click("btnInfo"), before the panel assertions. I rename the test so the name covers the sound. I move the trailer URL assertion into the muting test in the audio file and then drop TheTrailerOpensInTheBrowser. The risk is timing: the click sound has to still be playing when it is checked. Asserting straight after the click should hold, but that needs confirming.